The mapping view models don't agree on what the mapping states and sources are called. Each file uses its own names for the same idea: a user override, a database match, or an uncalculated or default row. This instance-row view model still uses names that the shared definitions no longer settle on. It should use the same names as the rest of the app. The project can then build, and the source badge colour, the stale warning, the "saved without source" flag and the no-carbon check keep working exactly as they do now.

This row view model tests `CarbonState` against `MappingState.UserOverride` and `MappingState.Mapped` to pick the blue or green badge colour. It tests `_override.Source` against `MappingSource.DatabaseMatch` in `IsStale`, `SavedWithoutSource` and `IsDatabaseMapping`, and against `MappingSource.Uncalculated` in `CarriesNoCarbon`. The other mapping view models and the layer service now use one set of names. For states that is `Override`, `DatabaseMatch`, `NoMatch` and `ClassEstimate`. For sources it is `UserOverride`, `Database` and `Default`. The names here have drifted from that set, so this file is probably the one holding the build back.

The trap is that `DatabaseMatch` appears on both sides of the rename. The old source member `DatabaseMatch` becomes `MappingSource.Database`. The old state member `Mapped` becomes `MappingState.DatabaseMatch`. If I swap names by search and replace, I could end up comparing a source against a state name. So I change each use in its own context.

I could add alias members to the enums so the old names still compile. I don't want to, because aliases keep the drift alive, and duplicate values make switch expressions and displayed names ambiguous. `Uncalculated` maps to `Default`, which is the value the layer service now writes for rows without carbon, so `CarriesNoCarbon` keeps matching those rows. The meaning of the badge colours stays the same: an override is blue, a database match is green, and anything else is grey.

One thing still needs a look. If mapping sources are saved by name and not by number, older project data may hold the old names and would need a mapping on load.

A test should check the badge colour for each state. It should check that `IsStale` and `SavedWithoutSource` fire only for a `Database` source, including the housekeeping-record case. It should also check that `CarriesNoCarbon` holds for a `Default`-source row of a non-material.